Initialize-RedirectionRule currently ignores everything I pass to it. Whatever parameters I give (Action, DisplayName, Sources and Destination groups, Services, Scope, Tags and so on), the object written to the pipeline is just an empty RedirectionRule with the model's defaults. Validation then runs against that empty object rather than against what I asked for. The cmdlet should return a RedirectionRule with every parameter I supplied filled in, leave unsupplied properties at their defaults, and validate that populated object. The cmdlet should also compile and register under the standard Initialize verb. Sibling Initialize cmdlets have the same gap.

In ProcessRecord, InitializeRedirectionRule writes a debug line, creates a new RedirectionRule and then goes straight to validation through the Resource cast. Nothing in between reads the cmdlet's parameters. The cmdlet already records which parameters were bound, through the _ActionSpecified, _DescriptionSpecified and similar flags. Those flags are never consulted, so every bound value is thrown away. Whatever reaches the pipeline is a bare model, and the validation that follows judges defaults instead of the user's input.

My fix is to copy each parameter onto the new object, guarded by its own specified flag, right after construction and before the validation comment. That covers 24 properties: Action, Description, Self, Direction, ServiceEntries, Profiles, DisplayName, SequenceNumber, Children, Disabled, Tags, Notes, Logged, DestinationGroups, ResourceType, SourcesExcluded, DestinationsExcluded, Services, Revision, Scope, SourceGroups, IpProtocol, Id and Tag. I could copy every parameter unconditionally, which would be shorter. But then an omitted parameter would overwrite whatever the model's constructor sets with the cmdlet property's CLR default, such as null, false or zero. Gating on the specified flag keeps "not given" distinct from "given as null or false", and that distinction is exactly what the flags exist for.

That gating drives the edge cases. If a user explicitly passes -Disabled:$false or an empty collection, the value is applied, because the flag is set. If the user omits it, the model's own default survives. Since the values are now real, validation may start rejecting inputs that used to pass silently, for example a missing required field or a bad enum value. That is the intended behaviour, but it will surprise anyone who relied on the old emptiness.

The attribute currently says VerbsCommon.Initialize. As far as I know, Initialize lives on VerbsData in System.Management.Automation, so the cmdlet needs VerbsData.Initialize to build and register correctly. The using directives for EvteTo.VimAutomation.Sdk.Types.V1 and EvteTo.VimAutomation.Sdk.Util10 look unneeded in this file. I intend to drop them, but I still need to confirm nothing here depends on them.

The same defect shows up in the sibling Initialize cmdlets: Rule, BaseRule, IdsProfileSeverity, IdsRawSignatures and probably others. Each creates its model and never copies its parameters, and at least Rule carries the same VerbsCommon attribute. I will apply the same flag-guarded copying and verb fix there. I will also remove stale comments that claim only constructor defaults reach validation, since that stops being true. Other Initialize cmdlets generated the same way probably need the same look.

For tests, I want a round-trip check: invoke Initialize-RedirectionRule with each parameter and assert that the matching property on the output carries the value. For each cmdlet, a test that omits everything should assert the output still equals a freshly constructed model. An explicit null, false or empty value should be asserted to land on the object rather than being skipped. One test should confirm that validation now sees supplied values, both by passing a valid populated rule and by rejecting an invalid one. Finally, a check that the cmdlet resolves under the name Initialize-RedirectionRule would guard the verb change.